A playlist scroller goes wrong in two cases. If its scroll window has no scenes, the outro calculation indexes past the start of the scene list and the playlist does not load. It should load with an empty list. Also, an item that already has intro frames can have outro frames assigned on top of them, so intro plus outro exceeds its duration. Hidden time should never exceed what the item actually has.

The outro calculation sets i to SceneSequence.Count - 1 and reads SceneSequence[i].Duration on the first pass before it decrements and checks. When the window's sequence is empty, i is -1, so that first read fails. The simplest fix is to break at the top of the loop when i is already below zero. finalHiddenFrames then stays at outroFrames, and the rest of the method runs with an empty list. Wrapping the loop in a count check would work too, but a guard inside the loop matches the existing "--i < 0" exit.

In the distribution loop, used is Math.Min(item.Duration, hide). An item whose IntroFrames were already set can therefore end up with intro plus outro greater than its Duration. I will cap the outro at Duration - IntroFrames. That is unsigned arithmetic, so it relies on IntroFrames never exceeding Duration, which I should confirm where the intro is assigned. Because less outro may now fit in the last item, the rest spills to earlier items. Tests should cover an empty scroll window loading, and an item of 60 frames with 50 intro frames receiving only 10 outro frames.